The chapter-city test opens the chapter map by forcing SelectMainChapterPanel straight through the GUI manager. It never goes the way a player does, so the test can pass even if the activity envoy no longer offers the change-city service. The test should reach the map through the envoy's dialog, both going out and on the way back.

Right now ChangingTheChapterCityTakesTheRoleThereAndBack calls GuiManager.GetSingel().ShowPanelObj("SelectMainChapterPanel", true) twice: once to go to chapter 2's city, and again in the finally block to return to chapter 1. That skips the NPC entirely. A player actually reaches this map from the activity envoy, mapnpc 1801. Touching it, continuing past the opening dialog and choosing the second function should open the same panel. The other test file already treats the envoy's first service as the hub, which fits this layout.

I'll put the three steps in one small static helper and call it from both places. That keeps the finally path the same as the forward path. The helper should check that "click NPCDialogPanel FunctionTwo" returns "ok", so a missing or renamed service fails right there instead of in the later wait. The existing WaitFor checks on Chapter2 and Chapter1/ObjOpen stay and confirm that the dialog really led to the chapter map. One thing I should confirm is that the envoy is within touch range in both cities, since the return trip starts in chapter 2's city.